The native connection wrapper around the RFC library is very hard to work with. Its public handle field and almost every method carry short, meaningless names, and several unrelated methods share the same letter: one name covers both building an error and reading a row count, and another covers both reading a sub-table and reading a packed decimal. This makes call sites unreadable and mistakes easy. I want every member to say what it does, matching the library call it wraps, with no change in behaviour. The exception thrown when a connection fails to open should be named clearly too.

NativeConnection is a thin layer over the RFC library. It holds the connection handle in a public IntPtr field called bqg and exposes one wrapper per library call: opening and closing, function and type descriptions, tables and structures, row navigation, and typed field setters and getters. Almost every wrapper body is a single call to the matching Rfc function. The extra arguments, such as sApiName and sParamName, are passed in but not used in those bodies. What I need to fix is the naming, not the behaviour. Members are called Z, q, g, t, a, Mv, pj, pk, Q, Y, MG, MP, Mx, pH, pc, ME, y, F, p, U, A, T, D, O, E, w, j, r, I, x and K. None of these tell a reader anything.

The overloads are the worst part. Z is both the error factory that takes a code, a message and an ErrorDetail and the row-count getter. q is the sub-table getter by index, the sub-table count, and the DecF16 getter. A is both the float setter and the string getter that fills a pinned buffer. At a call site you can only tell which one is meant by counting arguments. I plan to give each member the name of the library function it forwards to: SetInt2, GetDecF34, MoveToNextRow, AppendNewRow and so on. The helpers that do not map to a single call get names for their job: CreateError, GetSubTable, GetSubTableCount and AddSubTable. The handle becomes ConnectionHandle. Mirroring the Rfc names means anyone who knows the library can find the wrapper right away.

I considered removing the pass-through wrappers and calling the Rfc functions directly. I also considered dropping the unused name parameters. Both would change signatures and call sites in ways that go beyond naming and would be much harder to review. I also considered keeping the old names as forwarding aliases, but that would keep the confusing overloads alive. A pure rename with every body left as it is keeps the work easy to verify.

Every caller has to move with this file, and the overloads need care. Because of the overloads I cannot search and replace blindly. Each existing call to Z, q or A has to be matched by its argument list to the right new name. Once the old names are gone, the compiler will reject any call I miss, which is the main safety net. The public field is probably read elsewhere, so those reads need to follow the new name too. The exception thrown by the open routine, MelmeTro.pK, gets a clear name, OperationException, so its declaration and any catch sites must change together. Companion classes in the same namespace are getting the same treatment: the value list, the row list, the table parameter and the function caller, for example Clear, AddText and GetNumber replace o, C and W. I want their renames to land at the same time so the project builds as a whole.

The bodies need no edge-case handling, but some details must stay exactly as they are. These include the error text that CreateError adds to the message, the checks against zero return codes that throw with code 802, and the clearing of the handle after close. The Unicode and non-Unicode offset choice in the structure description also stays untouched.

Testing should confirm that behaviour is identical. The build must succeed with no leftover references to old names. A connection that fails to open must still raise the renamed exception with the library's message. A field-description failure must still surface code 802 with the library text appended. Round-tripping values through the setters and getters, including DecF16 and DecF34 byte arrays and the pinned string buffer, must return the same data as before.